The debug view of a battle simulated on this device does not draw the castles and heroes that exist from the start; it only picks up units spawned later. It should show every unit from the start, and it should not outlive the battle.

Today the visualization-creation method adds a DebugGameView as a child of the GameVis object, and only when the simulation is a GameSimulation. By that point the simulation-creation method has already run sim.Initialize(battleDescription), which creates the castles and heroes. A view that only reacts to spawns never hears about them. I could make the view walk the existing units when it is initialized. It is simpler to create it in the simulation-creation method, right before sim.Initialize, so it sees every unit from the start. That method only ever builds a local GameSimulation, so the type check goes away. There is no visualization yet, so the view is created at the root with a null parent and a null game visualization.

Because it is no longer under GameVis, it will not be destroyed with that object. I still need to check that DebugGameView accepts a null visualization and destroys itself when the simulation is disposed. The tests then have to find the view at the root as "DebugGameView". They should also assert that every non-disposed unit, including the initial ones, has an entry in _unitViews, and that no root named DebugGameView remains after the battle ends.